The advanced time-out validation test assumes the basic view opens with Apply enabled and that switching views asks for confirmation. The panel now opens with nothing pending, so the test's premise is wrong. It should check the actual starting state before exercising validation.

Today the test wraps the view-switch click in `Answering`, which probably waits for a confirmation prompt and answers Yes. That only makes sense if `m_buttApply` is enabled when the switch happens. With no edits made, Apply should be off and no prompt should appear. The wrapper would then be waiting for a dialog that never opens, which probably breaks or stalls the test. It also hides the real starting state rather than checking it.

I will fetch `m_buttApply` before the switch and assert that it is disabled. Then I call `Click` on `m_buttChange_Click` directly, with no answering helper. Because the same `apply` reference is used later for the error checks, its lookup moves up and is not repeated. The rest stays the same: waiting for the advanced tab and the background worker, then the over-maximum value case. The test now pins two things down: a fresh panel has Apply disabled, and switching views without changes asks nothing.